Several code paths quietly patch over broken setup: missing template lists, missing box names or capacities, missing scene holders, missing paths of a creature type. That hides misconfigured content, which then shows up later as odd behaviour. The code should assume authored data is complete and fail at the point of misuse, not invent substitutes.

Right now `RepairReferences` copies `icons` and `prefabs` from the template with `?.ToList() ?? new List<...>()`. It also treats a null `template.nextStagesList` as an empty list. So a template with null lists gives an idle object with empty references and no stages, and nobody hears about it. The same pattern appears elsewhere. `GetRandomPath` falls back to a box-base path with a warning. The landscape code creates "Box{i}" holders on demand and skips a missing skin file or renderer. `DataManager.Init` fills in `boxName` and `capacity` with `startBoxCapacity`. I want these back to plain accesses, so a bad template fails right at `ToList()` or `templateStages.Count`. The idle's own null or empty lists are still repaired from the template, because that is real save-data repair and not a cover for bad content.

With the defaults gone, the test scene builder has to set `boxName` ("S_EcoBox_" + i) and `capacity` on each `BoxData` itself. The NavManager test that expected a fallback path and warning for `CreatureType.All` has to go. Tests should still check that well-formed templates repair an idle with null, empty or null-containing lists, and that stages line up from the end of the template's list.